The king combat prepare delegate's early-return path for players with no challenges left probably keeps the project from compiling, which blocks every build. It should build cleanly while behaving the same: with zero or fewer challenges, only the Game.ChallentNum event fires.

When kingdomData.KingCompetitionNum is zero or less, the method builds a Game.ChallentNum event with LuaUtil.createGameEvent, looks up KingSceneRoot in FennoDexApplication.Instance.Variables, and pushes the event to it with EventManager.Instance.pushEventAndExcute. Then it returns before any preparation UI opens. The event local is named evt. The likely cause of the build error is that the rest of the method also declares a local named evt in an enclosing scope. C# forbids reusing a local name across nested scopes like that, so the name still needs a look.

The smallest fix is to rename the local in this branch to numEvt. Renaming the variable further down would touch more code for no gain. The event name, the target object and the early return stay exactly as they are. A test should pin down that with zero or negative challenge counts only Game.ChallentNum is pushed to KingSceneRoot and no preparation UI appears.